When a user opens "Log in as…" and then cancels or otherwise doesn't confirm the login dialog, the previous user's name comes back but their user ID doesn't. The session is left half-switched. Cancelling should fully restore the previous identity, ID included.

In LogInAsToolStripMenuItem_Click I save RRdata.sLogInName into prevUser before showing LoginForm1. If ShowDialog does not return OK, I put only that name back. RRdata.userId is never saved or restored. If the login dialog, or something it calls, changes userId before the user backs out, the app keeps the old name paired with a different or cleared ID. Anything keyed on userId would then act for the wrong user. I'd guess that includes the team sector and desktop reset that runs right after either way, but it still needs a look.

The smallest fix follows the existing pattern. I'll capture userId next to the name and restore both in the else branch. Resetting through a broader user-state object would be heavier, and the rest of the handler still needs checking. I still need to check whether other per-user fields touched by the dialog, such as TeamAccessRules state, also need restoring on cancel. A test should open the dialog, let it change userId, cancel, and assert that both sLogInName and userId match their earlier values.